Several scripts spawn prefabs by calling Instantiate and then cast the result with "as GameObject". Unity's generic Instantiate overloads already return the same type as the prefab passed in, so the cast adds nothing and only clutters the code. It can also hide a type mistake as a silent null. Tidy these spawn sites so they rely on the typed return value, with no change to what gets spawned, where it goes, or how it behaves.

In the treasure handling, a wandering monster can be spawned in two places, and a trap is spawned when the treasure type is Trap. Each of these calls GameObject.Instantiate with a prefab from gc.currentMap and the hero's parent transform, then casts the result with "as GameObject". The same pattern appears in Spell, SkeletonArcher, SkeletonWarrior and SpellBookMenu. If the prefab fields are typed as GameObject, which they probably are, the compiler resolves the generic Instantiate<T>(T, Transform) overload. That overload already returns GameObject, so the cast is redundant. I'll remove the cast and keep the explicit GameObject declarations. I'm choosing this over switching to var or to typed component prefabs, because it is the smallest edit that keeps each line readable and leaves the behaviour unchanged.

The one edge case is a prefab field declared as UnityEngine.Object. In that case the non-generic overload would be chosen, and removing the cast would become a compile error rather than a quiet null. That is actually preferable, but I still need to check the types of wanderingMonster, trapPrefab and the other prefab fields before relying on this. Parenting, position, rotation and the GetComponent lookups stay exactly as they are. No new behaviour is needed, so the main check is that the project compiles. After that, a quick play-through should confirm that a wandering monster, a trap, spell effects, bone piles and spell panels still appear under the right parents.